Text messages sent to the viewer sometimes never appear. When several arrive close together, only the last one is shown and the earlier ones are silently lost. Every incoming message should be displayed. Separately, when opening a browser view or an upgrade view fails, nothing is reported at all, which makes these failures very hard to diagnose. Those failures should be logged.

Right now the TextMessage subscription handler just assigns the incoming message to a single textMessage field. Update checks that field once per frame, calls ShowMessage, and clears it. The messages come in on the websocket's thread, not Unity's main thread, and more than one can land within a single frame. When that happens, each assignment overwrites the one before it, so only the last message ever reaches ShowMessage. There is also a race: the socket thread can write a new message between the ShowMessage call and the reset to null, and that message is then wiped out. I'll swap the field for a ConcurrentQueue<TextMessage>. The handler enqueues, and Update drains the queue with TryDequeue in a loop. That keeps the UI work on the main thread, preserves arrival order, and avoids writing my own locking. A plain List guarded by a lock would also work, but it is more code for the same result. A test should publish several messages before a single Update and check that ShowMessage runs once for each, in order.

ShowBrowserView and ShowUpgradeView both end in an empty catch block, so any failure just disappears. ShowBrowserView returns null in that case, with no trace of why. I'll catch Exception and report it with Debug.LogError, naming the method in the text. The return behaviour stays exactly as it is.